The breadth-first folder traversal class is named with a misspelling ("Quene" instead of "Queue"). It turns up in the folder helper, the fetcher, the UI forms, the tests and a comment. Call sites and search should use the correct spelling, and traversal behaviour must not change.

In this helper file, the folder copy routine and the two-folder comparison each build a TraversalQuene. They set Recursion to true, pass in delegateProgress and call Execute on the root path. The class derives from TraversalBase and its name is misspelled. The fix is a pure rename to TraversalQueue, and here that means three construction sites. I am not adding an alias or an obsolete subclass under the old name. It is a public class, but every reference lives in this solution: FolderFetcher, the FolderMagic forms, the JobTests paging test, and the comment in TraversalBase.FolderCounting. A shim would only keep the typo alive.

The class file itself moves to match the new name. The whole solution has to be searched for any leftover "TraversalQuene", including designer files and strings, so the build does not break on a missed reference. No logic changes, so what I need to confirm is that everything compiles. The existing paged test, which compares the queue traversal against TraversalRecursion, should still pass with only the type name changed.